A comment in a voice test misleads readers. It says the Zhuyin keys are "not in the first commit", which refers to repository history instead of the code. It should instead say why the test calls keyboard.OnKeyEnter("ㄅ") directly after switching to ChineseZhuyin: the layout has no Zhuyin key to press.

The test presses Key_b and LeftKey through SignInTests.Press on the key view. It then switches the manager to KeyboardLanguageType.ChineseZhuyin and feeds "ㄅ" straight into keyboard.OnKeyEnter instead of pressing a key. The comment above that call explains the shortcut by pointing to "the first commit". That phrasing goes stale, and it tells a reader nothing about the code as it is now. What actually matters is that the keyboard's layout offers no Zhuyin key to press, so the test has to bypass Press.

I am only rewording the comment. Adding a Zhuyin key to the layout and pressing it would be a real feature change and is out of scope. The assertions stay as they are: "aㄅB" from GetText and "***" in the currentText label. No other code needs to change. If a Zhuyin key is added to the layout later, this call should probably move to Press, and the comment would then need to go.